When the book turns a page, the area the turning sheet uncovers stays blank until the turn ends, and only then do the next pages appear. This happens because the book only holds the pages that are currently shown. A turn should look like a real book: the pages of the sheet being turned to should already be visible under the turning sheet from the moment the turn starts. When the turn finishes, those same pages should simply become the shown pages. Pages that go out of view should still leave the book as they do now.

Today `ShowSheet` puts the pages of `sheetIndex` into `leftSlot` and `rightSlot`. At sheet 0 that is nothing on the left and item 0 on the right; otherwise it is items 2s-1 and 2s. Nothing else is ever a child of the book. The turn animation scales the turning sheet with a `ScaleTransform`, and the new sheet is only shown once `ShowSheet` runs at the end. So whatever lies under the turning sheet is empty while it animates. The pages of the target sheet simply are not in the tree yet.

My plan is to give the book a second pair of slots, `nextLeftSlot` and `nextRightSlot`, placed under the turning sheet. I fill them with the pages of `sheetIndex + step` when the turn starts, right after the animation is set up. To avoid duplicating the sheet-to-item mapping, I factor it into a `PutSheet(sheet, left, right)` helper. `ShowSheet` and the turn start both call it.

At the end of the turn, `ShowSheet` calls `PutSheet` on the main slots and then clears the next slots. The order matters. `PutSheet` has to pull the pages out of the next slots before the clear runs, otherwise the clear would drop pages that are about to be shown.

The new slots affect `PutPage`. A UIElement can have only one parent, and a page may now sit in any of four canvases. So `PutPage` has to remove the page from all four, not just the two main slots. For a single step forward or back, the current and target sheets share no items, so nothing is stolen from the pages still showing during the turn. I still need to check what `GetPage` returns when `sheetIndex + step` goes past the last sheet, and that `PutPage` copes with a null page there.

A page moving from a next slot to a main slot is re-parented. It probably gets Loaded again, which matches the class's stated rule that pages rejoin on Loaded. The slots themselves have to exist in the layout with the right z-order, and the class summary should describe the new rule.

There is a related problem on the caller side. Turning forward from the closed book divides by `CurrentSheetIndex`, which is 0 there, so that division needs a guard too.

Tests should check three things. First, the target sheet's pages are in the tree as soon as a turn starts, including the null left page when turning back to sheet 0. Second, after the turn the next slots are empty and each page has exactly one parent. Third, a forward turn from the cover no longer throws.